The catch blocks in YouTubeAccountForm copy the caught exception into a throwaway local (named exception, or caughtexception in the StatusChanged handler) and only then report it. This adds noise and makes the handlers harder to read. The same habit of storing a value in a temporary that is used once appears elsewhere, for example in dialog results. The aim is tidier handlers that report the caught exception directly. Every message, caption and reporting call stays as it is, so users see no difference.

Each catch clause in this form binds the exception as ex, assigns it straight to a second local, and uses only that local. In OnShown, OnFormClosing, BtnRequestToken_Click, FillFromAccount and the unnamed handler that uses Text as its caption, it passes exception.Message to XMessageBox.ShowError. The StatusChanged handler passes caughtexception to ExceptionReportForm.ShowException with a null owner. The extra local adds nothing. It is never reassigned and never read anywhere else.

The fix is to use ex itself. I do not want to change the catch variable's name to exception, because ex is the name the catch blocks already use, and the point is only to drop the redundant copy. Owners, titles and caption strings such as "YouTubeAccountForm.OnShown" all stay exactly as they are. This also keeps each call's arguments identical to the current ones, just without the alias.

The same cleanup applies in another file, where a DialogResult local is compared once and then discarded. There I can put the ShowDialog or XMessageBox.Show call straight into the condition. Behaviour should be identical because evaluation order and the values compared stay the same. There are no edge cases beyond making sure no handler reads the local later, which a quick look at each block confirms. Tests only need to confirm that the error paths still show the same message and caption. The existing behaviour should pin that down, and compiling cleanly is the main check.